The Tower tests fake the reshuffle. The reshuffle test publishes the reshuffle event straight onto the event bus and never goes through the shop the player actually uses. The give-up test quits the new-game shop and assumes the round restarts, even though a reshuffle may be offered in its place. So nothing checks that a player can open the reshuffle shop from the menu bar and spend a reshuffle there. Nothing checks that the spend is counted either. The tests should drive the real UI: spend an owned reshuffle through the shop, and refuse the reshuffle offered when giving up.

Right now the reshuffle test publishes ReshuffleChannel.StartReshuffle on the EventBus and skips the shop entirely. It then waits for a new board to be dealt and checks three things: the round is unchanged, the ShuffleID has changed, and TotalRoundsPlayed is still zero. None of that shows a player can reach the reshuffle. The reshuffle shop modal is getting a UseReshuffle handler. It checks for an available reshuffle currency, removes one, finishes the modal as used and then publishes StartReshuffle. That path is what the test should go through.

I'll tap the ReshuffleButton under board_powerup_reshuffle in the menu bar. After a short run, I'll tap UseReshuffle inside ReshuffleShop(Clone) in the shop modal. I'm adding a Shop path constant next to MenuBar so both tests can share it. The test relies on a new player already owning a reshuffle, and I should check that this really holds. Otherwise the currency check fails, the board never changes and the wait times out. The handler also needs canClose to be true. I'll keep the existing asserts and add one that TotalReshuffleUsed is 1, which pins down the currency spend and the counting.

In the give-up test, quitting the NewGameShopModal can apparently bring up a SecondReshuffleShop first. I'll assert that it appears and then close it with the CloseModalButton. I get that path by replacing "Content/" in the Shop path, so it points at the modal's close button instead of its content. After that the existing wait for a new board and the TotalGaveUp check of 1 still apply. If I didn't close the offer, the test would probably hang on the open modal. Both steps use a fixed Engine.Run(2f) so the modal has time to open before the tap, which matches how the test already waits elsewhere.